The unavailable-dates lookups still build their WHERE clauses by gluing warehouse IDs, depot IDs, type IDs and formatted date literals straight into the SQL text. The status check for a single date, the available-days listing for a month, and the unavailable-date count for a sender/receiver pair all work this way. Other data classes are moving to passing values separately from the query text, and these lookups should follow. They must keep returning the same rows and counts, and dates must no longer depend on string formatting. Callers that pass only a condition string must keep working.

Today Get_AllUnavailableDates takes a connection and an optional condition string, appends the condition to the SQL from GetSQL_UnavailableDates, and hands the finished text to dbcConnector.GetDataSet. Its three callers in this class build that condition with values inlined. GetUnavailableStatus_ByDate inlines the warehouse ID, with "0, " in front when bIncludeAllWarehouses is set. It also inlines a Date2SQL literal of DateDayUnavail.Date. GetAllAvailableDays inlines the month's first day and the first day of the next month. Get_UnavailableDateCount inlines both depot IDs, the date and, when a specific type is asked for, the type ID.

The fix has to start in Get_AllUnavailableDates, because it is the only place that reaches GetDataSet. I'll give it a third optional Hashtable, defaulting to Nothing, and pass it through with the table name "Table". Existing callers that send only a condition string keep compiling. I still need to check that GetDataSet treats a Nothing parameter table the same as its old single-argument call. The other data classes now take a Hashtable of named values beside the SQL, and I'll use the same shape here. A new overload or a typed parameter list is possible, but it would make this class the odd one out.

In the callers, each inlined value becomes a named placeholder: @WarehouseID, @Date, @From, @To, @SenderDepotID, @ReceiverDepotID and @TypeID. The "0, " prefix stays literal text, because it is a fixed warehouse ID and not caller data. The same goes for the Unavailable type constant in GetAllAvailableDays. For dates I'll follow the pattern used elsewhere: pass the date itself when its year is after 1900, and DBNull.Value otherwise. A default or MinValue date then becomes NULL. Compared with "=", NULL matches nothing, so the lookup returns no rows and not a made-up match. Date2SQL may have rendered such a date differently, so this could be a small behaviour change worth checking.

In Get_UnavailableDateCount, the type filter is only added when eType is not AllDefinedUnavailableDates. The Hashtable is simpler to build in one expression, so it always carries @TypeID. When the filter is left off, the query gets a parameter it never references. I believe SQL Server ignores unused parameters on a plain command, but it depends on how the connector builds the command, so that needs a look. The alternative is to add @TypeID only inside the same If. The GetSQL_UnavailableDates builder itself should not need to change, since it just prepends its SELECT to the condition.

Elsewhere, any other caller of Get_AllUnavailableDates that passes a condition with inlined values probably deserves the same treatment. The optional argument means nothing breaks in the meantime. The DATEADD/DATEDIFF truncation on DateDayUnavail stays in the SQL. The parameter for the single-date lookups is already .Date, so the comparison keeps its day-only meaning.

A test should pin the results against known data. For one warehouse and date, GetUnavailableStatus_ByDate should return the expected UnavailReasonID, both with and without bIncludeAllWarehouses, so that a warehouse-0 row is picked up only in the first case. GetAllAvailableDays should exclude exactly the month's unavailable warehouse-0 days, including the first day and the last day, and must not exclude the first of the next month. Get_UnavailableDateCount should give the expected count both with a specific type and with AllDefinedUnavailableDates. It should also give zero for a MinValue date.